The configuration-phase CFG/ep test code names the same enum values in several different ways. The "no subtest" value is written NULL here and None elsewhere. The seconds unit appears as s in one place and Seconds in another. Message types are abbreviated in some files (SRQ, GRQ, FOD, WPID, CFG, NEG) and spelled out in others. Every caller should use the single agreed member names, so this test builds against the shared enums and reports its results as before. Which packets are accepted, the T_Response window, and how the measurement is recorded must not change.

This test currently builds a QIvalidationhelper tagged ComplianceSubtestEnum.NULL. In ValidateSubtest it lists the packets that may follow CFG/ep as MsgType.FOD, SRQ, GRQ, WPID and PROP. It records T_Response with Measurement_Unit.s. The sibling test files spell the same ideas differently: None instead of NULL, Seconds instead of s, SPECIFIC_REQUEST and END_POWER_TRANSFER in upper case. The shared enums are being reduced to one spelling per value, so every caller has to move to those names at the same time. Any file left behind stops compiling.

The agreed names are ComplianceSubtestEnum.NONE, MsgType.FOD_Status, Specific_Request, General_Request, WPID_MSB, Configuration, Renegotiate, End_Power_Transfer, and Measurement_Unit.Second. I could add alias members so the old names keep working, but that keeps the inconsistency the cleanup is meant to remove. The safer route is to switch each call site to the single name, and to do it the same way in this file and its sibling versions.

I keep MsgType.PROP as it is in this file. The 8.2.12 code uses MsgType.Proprietary for what is probably the same packet. I still need to check whether both members survive in the enum or whether PROP also needs renaming. Otherwise nothing about the logic changes. The accepted-packet list keeps the same five entries, in the same order. The T_Response check stays inclusive, from 0.0144 s to 0.015 s. The measurement is still stored as seconds in string form. The only possible visible effect is the unit label: moving from s to Second may change how the unit appears in reports. That depends on how Measurement_Unit is rendered, which I should confirm.

Beyond this file, every other reference to the old member names across the test projects needs the same update. Some of those files are outside the ones I am editing directly, and a full build is the quickest way to find any I missed. A test should run ValidateSubtest on a captured sequence containing CFG/ep, ACK and then, say, a Specific_Request packet. It should confirm that the same first packet is logged, that a T_Response of exactly 0.0144 or 0.015 still passes, and that the recorded measurement carries the Second unit.